Roads and conduits on the map look wrong. Roads are drawn as single lines and conduits as double lines, the opposite of how the database's infrastructure page shows them. A road or conduit joined to nothing shrinks to a dot. When these are built into a map's ground layer they are drawn as plain ground tiles and do not join their neighbours. By night, the clear oxorine over planets gets the dark colour instead of staying transparent, so it hides the dimmed ground beneath it. Map rendering should match the database and look consistent by day and night.

Two glyph tables handle joining: RoadCharacters for tile 192 and ConduitCharacters for tile 196. Each is indexed by a neighbour mask, with bit 1 for north, 2 for east, 4 for south and 8 for west. Right now roads use the single-line box set and conduits the double-line set, which is the reverse of the infrastructure page. Index 0, a piece with no neighbours, is '·' in both tables, so a lone road or conduit becomes an anonymous dot. I'll swap the sets so roads are double and conduits single. For index 0 I'll give each its own straight glyph, '═' for roads and '│' for conduits, so a lone piece still shows what it is.

DrawAirOnGround sends every non-zero ground byte to DrawNormalGroundTile, which knows nothing about neighbours. Roads and conduits are built into the ground layer, so they never join up there. Flat worlds pass their ground in as air, so the two paths currently disagree. I'll check 192 and 196 before the general ground branch and draw them through GetConnectedCharacter(entity, ground, worldX, z). I expect the air side already joins through that helper. Using worldX rather than the on-screen column matters because planets show only half of a wider map, and neighbour lookups need the real column. Colours follow the existing lit/dark pattern: AIR_FRONT_COLOURS[ground] on groundColour when lit, DarkColour on 0 when not. I'm not reworking DrawNormalGroundTile to be neighbour-aware, because only these two tiles join and that function has no entity to look up neighbours.

DrawNormalAirTile replaces the front colour with DarkColour whenever the tile is unlit. Clear oxorine (15) has a transparent front colour, so at night that swap paints an opaque dark glyph over the ground it should let through. I'll keep the tile's own colour when it is unlit and its front colour is Graphics2D.Transparent. This also means the ripple in GetCharacter only shows on polluted oxorine (17), and I'll note that in its comment.

Tests should check the glyphs for a few masks: 0 gives '═' for a road and '│' for a conduit, 5 (north and south) gives '║' and '│', and 15 gives '╬' and '┼'. A road in the ground layer beside another should get the joined glyph. A ground-layer road on a map that wraps should look up its neighbours by the world column. Unlit clear oxorine should keep the transparent front colour, while unlit polluted oxorine should still go dark.